The AVI recording settings dialog is hard to read and easy to misuse because its names lie. The public property that exposes the audio mixer is called `Session`, even though the class also holds a separate `session` field for the SessionController. A property called `FrameRate`, in a region labelled as the recorded frame count, actually returns the background colour as ARGB. The cancel button field is `ErrorCanselButton`, and other names (`makemov`, `umgr`, `OP`, `naaa`, `path2`) say nothing. Every name should describe what it holds, and recording behaviour must stay exactly as it is.

Today the dialog keeps a `D3DRenderer` in `renderer`, but the constructor takes it as `umgr`. Its `AudioMixer` sits behind a public property named `Session`, while a private `session` field holds the `SessionController`. Any line such as `Session.Mix(elapsed)` next to `session.Update(elapsed)` reads as two calls on the same object, and they are not. Worse, `FrameRate` returns `session.CurrentColor.ArgbValue` or 0, and a comment has to warn that it "despite its name" is the back colour. It sits in a region titled 録画したフレーム数, while the real frame rate comes from `nudFrameRate`. The cause is plain naming drift, not a logic fault.

I plan a rename pass with no behaviour change. The mixer property becomes `Mixer`. The colour property becomes `BackColorArgb` in a region titled for the background colour, and the apology comment shrinks to a note that it is passed to Render each frame. `ErrorCanselButton` becomes `btRecCancel`. That name already matches its designer `Name` string and its `btRecCancel_Click` handler, so the runtime name and the layout do not move. `makemov` becomes `aviWriter`, `OP` becomes `enabled`, and `naaa` becomes `elapsed`. In the drag-drop handler `path2` becomes `paths`, and the local `Path` in `MakeCaption` becomes `inPath`. That local shadowed `System.IO.Path`, which is why the call there had to be fully qualified.

I could leave `Session` in place as an obsolete alias, but that keeps the confusion alive, so I rename it outright. `Mixer` is public, so callers break at compile time. `TimelineController` reaches it through `Program.MainForm.Session.AddChannel()` and has to switch to `Mixer`. `Program.MainForm` is probably this dialog or something that forwards to it, and I still need to check the full solution for any other use. While I am in `TimelineController`, I will give its constructor parameter and the unused `Render` arguments descriptive names too.

A few edge points come with the renames. When the constructor parameter is named `renderer`, the field assignment must be written `this.renderer = renderer`. The later `renderer.GraphicsDevice` then reads the parameter, but it is the same object, so nothing changes. I also want to drop three pieces of noise. The try/catch around `SetControlsEnabled(false)` and `RunWorkerAsync` only rethrows, so removing it changes nothing. The trailing `return` at the end of a void method does nothing. And `false == makemov.PrepareStreams()` simply becomes a negation.

The explicit delegate constructions for `AddAnimationName` and `RecordFrame` can become method groups. This only compiles cleanly if `AllMatch` and `Render` are not overloaded in a way that makes the conversion ambiguous, so I need to confirm that when I build. The comment about the cancel button being the inverse of the others stays accurate, because `SetControlsEnabled` still sets `btRecCancel.Enabled = !enabled` after the loop.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down three things. `BackColorArgb` returns the session colour's ARGB value, and 0 when `session` is null. `SetControlsEnabled(false)` leaves the cancel button enabled while other controls are disabled, and the reverse for true. The caption from `MakeCaption` still shows "???.pra" for an empty input path. A manual recording run should confirm the audio output still goes to `aviWriter.AudioStream`, the mixer is flushed on completion, and the elapsed-time caption updates as before.